The chat message view model exposes a property misspelled as "ShowBallonPointer", and its backing field carries the same typo. The name is public, so the misspelling leaks into XAML bindings and into every caller that decides whether a message bubble shows its pointer. Please correct the spelling to "ShowBalloonPointer" everywhere it is used. Balloon pointers and the sent/dispatched status marks must keep behaving exactly as they do now.

The view model keeps a private flag, _showBallonPointer, behind the public ShowBallonPointer property. Its setter stores the value and raises change notifications for itself, SentStatusVisible and DispatchedStatusVisible. Both status getters require the pointer flag in their conditions: the sent mark needs Status at or above Sent, the dispatched mark needs Status at or above Dispatched, and neither shows for Error. The only fault is the spelling. I will rename the field and the property to the "Balloon" form and update the two getters that read it. The conditions and the notification calls stay exactly as they are.

The risky part is what the compiler cannot check. OnPropertyChanged() with no argument probably takes the caller's member name, so the property's own notification picks up the new name automatically. XAML bindings on ShowBallonPointer, however, would fail silently at runtime rather than at build time. I need to search the project for every occurrence of the old spelling, including XAML, styles, templates and any string literals, and update all of them. C# code that sets the property will break at compile time, which helps me find those callers. I could keep an obsolete alias with the old name, but that would preserve the typo. Since the property appears to be used only inside this app, a clean rename is simpler. A test should set ShowBalloonPointer, assert that change events are raised for it and for both status properties, and confirm that the status visibilities still follow the flag.